The create-sales-order screen's product loading code no longer lines up with the rest of the solution, so the desktop project will not build. It uses discount-type and production-order status names that the domain enums do not define under those spellings. Its product-loading method also probably clashes with a same-named member elsewhere in the partial view model. It also carries using directives it does not need. I want this part of the view model to compile against the current domain model again. Product list, stock, planned-production and discount behaviour must stay exactly as they are today.

This partial of `CreateSalesOrderViewModel` builds `DisplayProducts` for the selected customer. It reads the customer's discounts and picks an active general discount. It sums the remaining quantity of production orders that are not deleted, not completed and not cancelled. For each product it resolves a discount in the order product, then category, then general. It labels the source as "Product", "Category" or "General". The logic is fine. The problem is the names it references. It compares against `CustomerDiscountType.General/Product/Category` and `ProductionOrderStatus.Completed/Cancelled`, and imports `CYRIVIA.Domain.ValueObjects` to reach them. The domain's enums use `CustomerDiscountType.GENERAL/PRODUCT/CATEGORY` and a `ProductionStatus` type, both under `CYRIVIA.Domain.Enums`. Other view models in the same area are being moved onto the real enum member names too, such as the production plan screen switching to `Draft`/`Planned`/`InProgress`. This file is one more spot that drifted.

The fix is to point every reference at the actual enum members and swap the `ValueObjects` import for `Domain.Enums`. The unused `Application.Interfaces.Application` using goes away as well. I considered adding aliases or compatibility members on the enums so the old spellings keep working. That would leave two names for one value and hide the drift, so I am not doing it. The mapping is one-to-one: `General`→`GENERAL`, `Product`→`PRODUCT`, `Category`→`CATEGORY`, and `ProductionOrderStatus.Completed/Cancelled`→`ProductionStatus.Completed/Cancelled`. Nothing about the conditions, the priority order or the label strings changes. The `_ => ""` fallback in the switch stays.

I am renaming `LoadProductsAsync` to `LoadProductDisplayItemsAsync`. My reading is that another partial of this class probably defines a `LoadProductsAsync` of its own, or will soon. The new name also says more precisely what the method produces. Every caller in the other partial files has to be updated to the new name. I still need to check where it is invoked, likely on customer selection and on initialisation. A stale call would fail to build or silently hit the wrong overload.

One edge case is the planned-production query, because it runs through EF Core. Comparing `po.Status` against a different enum type is fine only if `ProductionOrder.Status` really is `ProductionStatus`. I need to confirm that on the entity, or the comparison will not compile. If the underlying integer values differ from what the database stores, the filter would quietly include completed orders. For discounts, the comparisons happen in memory on the loaded list, so only the names matter there.

A test should pin down the behaviour, not the names. For a customer with product, category and general discounts, the product discount should win and `DiscountSource` should be "Product". With only category and general discounts, it should be "Category". With only a general one, it should be "General". Planned production should exclude completed and cancelled orders and include the others.